The main menu's leaderboard code keeps its current ending position in a field named just `j`. The coroutine that fills the score table also takes a parameter named `j`, which hides that field. Anyone reading the attract-mode cycling, the manual stick cycling, or the score-key building has to work out what `j` means and which `j` is in scope. I want the index renamed to something that says it selects an ending, with the parameter, the comment and every use kept consistent. Behaviour must not change. Only readability should improve.

Right now `MainMenu` has a private int `j` that holds which entry of `ending` the leaderboard is showing. Two places advance it. One is the stick handler, which runs when `state == 0` and `updatingScores` is false. It wraps `j` back to 1 once it passes `ending.Length - 1`, then sets `scoreWait` to 0. The other is the periodic cycling method. When it overflows, it first switches to attract mode by setting `state = 1` and calling `ChangeState`, then resets to 1. Both call `UpdateScores(j)`. That coroutine declares its own parameter `j`. The parameter hides the field, so inside it `ending[j]` and the "Ending" + j + "HS" key use the argument, not the field. It behaves correctly, but a reader can't tell that without checking, and the single letter says nothing about its meaning.

The fix is a pure rename to `endingIndex`, covering the field, the `UpdateScores` parameter, and the comment in `Start` that mentions "the leaderboard index j". I'm giving the parameter the same name as the field, not something different like `index`. It still hides the field, the same as today. Keeping it that way means the coroutine works only from the value it is handed, which is the current behaviour. A different parameter name could invite someone to mix field and argument inside the loop. The body does not read the field anyway, so this choice changes nothing at runtime. I'm leaving the loop counter `i` alone, since it is an ordinary short-lived counter.

Nothing else should move. The wrap condition stays `> ending.Length - 1`. The restart value stays 1 in both places, so index 0 is still skipped after a wrap. The ordering in the cycling method, where the state change comes before the reset, is unchanged. The save keys are built from the integer value, not from the identifier, so "Ending3HS1"-style keys and their "Name" suffix keys read the same saved data as before. The field is private, so nothing outside the class should refer to it. Still, it's worth searching the project for any reflection or serialized reference to a member called `j` on `MainMenu`. Unity probably does not serialize a private non-`[SerializeField]` int, so no scene data should be affected.

For a check, I would cycle through every ending both by the timer and by the stick. The same headers and the same saved names and times should appear in the same order. The wrap should return to ending 1, and the timed path should drop into attract mode as it does today.